In the hex formatting for small values, the local that holds the bit width is called `res`, which reads like a result and is easy to mix up with `result`, the string being padded. I want the name to say that it is a bit count, so the padding logic reads correctly. Behaviour must not change.

When `SizeInBytes` is 4 or less, the code multiplies it by 8 and stores the product in an Int64 named `res`. Two loops then use `Math.Ceiling(res / 4.0)` as the target digit count. The first pads `result` with leading '0' characters until it reaches that count. The second removes leading zeros while the string is still longer, and stops at the first non-zero digit. Having `res` sit next to `result` makes the code read as if the string were compared with itself. I'm renaming it to `bitSize`, since bits divided by four gives the number of hex digits.

This is a pure rename with the same computation and the same loop conditions. A related file renames `keyValues` to `rangeBounds` for the same kind of clarity. A test should pin the output for each size from 1 to 4 bytes, covering a short value that needs padding and an oversized value whose non-zero leading digit is kept.